The data-set interface and its bind/null-field exceptions appear across the engine under unclear names (zPhZ, zZhZ, zaiZ). They need readable names everywhere they are used. Readers of the aggregate, script and data-lookup code can then tell what each catch clause and local variable actually means.

In this file, the group-function code catches zZhZ when it resolves a field index, and prefixes the message with "Group Function: ". Both getCalculatedValue and getCalculatedValue_decimal declare their data source as zPhZ and fill it from z9hZ.getDataSource. The DS base file already aliases zZhZ as OZDataBindException and describes zZhZ and zaiZ as bind and null-data errors. So the meaning is known and only the names hide it. I am renaming the types themselves to IReportDataSource, OZDataBindException and OZNullFieldException. I could add a using alias in each file, as DS does, but that leaves the unclear names as the real ones and spreads aliases around.

The rename has to reach every reference in one step. That includes the script nodes (dbsum, dbavg, totalRowCount), the command classes, DS's base class and its now-redundant alias, and the ODException alias. Code that I have not yet checked also needs a look. A clean build is the test. Behaviour must not change, so each catch must still trap the same exception type and keep the same message text.